The calibration read and write routines spell the sensor's settings-mode command in different ways. Some files use a bare 0xF0, and this one derives it as CMD_NORMAL_MODE - 1. The command byte's slot is also written as a literal 0 in some places and through the shared index in others. So the same I2C protocol reads differently from file to file, and it can drift if a command value changes. I want the settings-mode command to have one named definition used everywhere. I also want the command slot and the command-only message length referred to consistently, while every write keeps its present byte sequence and timing.

In this file the calibration read first puts CMD_CALIBRATE_GET_X0_14 into cmd_byte[0], writes I2C_CMD_MSG_LEN bytes and reads back. It does the same with CMD_CALIBRATE_GET_Y0_14. The write path sends the settings-mode command alone, waits 100 ms, and sends CMD_CALIBRATE_SET_X0_14 with table data in tx_bytes[1..]. It then sends settings mode again, sends CMD_CALIBRATE_SET_Y0_14 with the Y table, and finishes with CMD_NORMAL_MODE. Here the settings-mode byte is computed as CMD_NORMAL_MODE - 1, with a trailing 0xF0 comment. That only works while the normal-mode command happens to sit one above settings mode (0xF1 and 0xF0). It is arithmetic on a protocol constant rather than a name.

The fix is to name the settings-mode command once, as Commands.CMD_SETTINGS_MODE, and use it in every place that currently writes 0xF0 or CMD_NORMAL_MODE - 1. I also want every command slot to go through I2C_CMD_MSG_IDX instead of [0], since several sibling files already use that index. I considered keeping the subtraction and adding a comment, but that still ties two unrelated commands together by their values. Another option is a file-local constant, but the same value appears in at least five calibration files, so it belongs in one shared place.

The sibling files need the same treatment. Some set sensor.Command = 0xF0 directly. Others write dataOut[0] or i2cWriteBytes[0] and pass a literal 1 as the write length where this file already passes I2C_CMD_MSG_LEN. Where a buffer is sized with a literal 32, I will size it with NUM_RX_CALIBRATE. Where a loop bound is a bare 15, I will use NUMBER_DATA_ROWS. One file also names a local dataX0_31_old for what is really a copy of dataX0_14, and I will rename that to match. I still need to confirm that I2C_CMD_MSG_IDX is 0 and that I2C_CMD_MSG_LEN is 1, as the comments describing one-byte sends suggest. The table loops fill indices from 1 upward, so any other index would collide with the data.

The result has to be byte-identical on the bus. The command value, its position, the write lengths and the 100 ms sleeps all stay as they are. I also need to check that Commands.CMD_SETTINGS_MODE has the same type as the other command constants. sensor.Command is assigned from both, and the old expression CMD_NORMAL_MODE - 1 may have been implicitly widened. The tx_bytes reuse between the X and Y writes does not change, because only the command slot is touched here.

A test should run the write routine against a fake I2C device and record every frame. It should assert the exact sequence: a single 0xF0 byte, an 0xE0 frame of the current length, 0xF0 again, an 0xE1 frame, then 0xF1, each addressed to sensor.Address. It should also assert that the read routine sends the X and Y get commands as one-byte writes in slot I2C_CMD_MSG_IDX.